When a menu shrinks, for example the live menu dropping to just "Sign In" after every gamer signs out, a player's selection can stay on an index that no longer exists. The selection should land on a valid entry, the last one, so the menu keeps working.

RemoveMenuEntry removes the same index from menuEntries and from each parallel list: the callback lists, ToolTips and IsDisabled. It never touches selectedEntry, which holds one selection per player, four in all. If a selection pointed at the old last entry, and the list is now shorter, that selection can sit at or beyond menuEntries.Count. Later reads of the entry, its tooltip or its callbacks would then use an index that is out of range. The simplest fix is to clamp in RemoveMenuEntry itself, since every removal goes through it. After the removals, I check each of the four slots, and any slot at or past Count moves to Count - 1.

I don't adjust selections that are still in range. Shifting them down would be a separate behaviour change. If the list ends up empty, Count - 1 would be -1, so I take Math.Max with 0. The doc comment should say that a selection past the new end moves to the last entry. A test should sign in, move the selection down in the live menu, sign everyone out, and then assert that the entries are only "Sign In" and that all four selections are 0.